The tests for the animal form are hard to read and leave gaps. Names such as A1_… do not say what behaviour they check. Two vaccine tests overlap. The age calculation from the birth date is not covered at all. The "vaccine already recorded today" test writes its starting row straight into the database instead of going through the form. I want tests whose names state the behaviour they check. They should cover age in years, months and days and the rejection of an impossible birth date. There should be one test for the add, edit and delete flow of applied vaccines, and the same-day save test should be driven entirely through the form.

Right now the first test of the animal form opens a new animal for a fresh client. It checks the empty vaccine fields and the key filtering on weight, age and clinical report. Its name, A1_NovoAnimalDoClienteComSalvarEAdicionar, says nothing about the demonstration limit warning or the clearing of fields after save-and-add. I am renaming it to state both. The assertions stay as they are.

The age calculation has no test. I want one that sets the three birth date boxes to a date 730 days before today. It should read txtIdade for each of the three units in cmbAnos (the default, then indexes 1 and 2) and expect "2,0", "24,3" and "730". The form probably divides days by fixed constants, so 730 days gives the same years and months whether or not a leap day falls in the range. That keeps the test stable across dates. The comma decimal assumes the pt-BR culture the other tests already rely on. The second half enters 31/2/2020. Setting the year is the last edit, and it should raise exactly one message ending in "A data de nascimento não é valida". Day, month, year and age should then all be blank. That pins down that an invalid date is both reported and wiped.

The two vaccine tests overlap. One double-clicks the first vaccine date, saves V8 and then deletes it from the grid. A separate A4_VacinaAplicadaAdicionadaEEditada adds a vaccine through the vaccine tab dialog (default V10, date 09/01/2024) and edits it to V8. I am merging them into one test that follows the real workflow: add through FormCadastroVacAplic, edit to V8, check the database row reads "20240109 V8", then delete. The fixed date makes the confirmation text exact: "Vacinas - Exclusão registro: Excluir V8 de 09/01/2024?". After deletion the grid should have no rows except the new-row placeholder. The database count of zero is asserted after the form is disposed. That way the test holds no matter when the form writes the deletion. The old standalone test goes away.

The same-day save test currently inserts a V10 row for today with raw SQL before opening the form. That skips the path it is meant to exercise. I am reworking it so the first vaccine is recorded through the form. Double-click the first date box, choose V8 and save. The grid's first row should then show today and V8. Next, double-click the second date box, choose Giárdia and save again. The count must stay at 1, because saving records only the first vaccine of the day. Two double-clicks on the grid should then produce two grid rows. After closing, a GROUP_CONCAT ordered by Codigo_VacinaAplicada for this animal and today must read "V8,Giárdia". That shows the grid double-click records each vaccine in order. The name changes to say exactly that.

The database assertion moves outside the Using block here too, for the same reason as in the merged test. I still need to confirm that Modais.Executar and Disparar behave the same when run one after another in these flows. I also need to confirm that the grid's first row is the newest record in both cases.

These changes only touch the tests. No form code needs to change, unless the new age or invalid-date test shows behaviour that differs from what the form already shows.